Generator code throughout the TypeScript generation layer casts builder objects to interfaces before calling Configure or AddDefinition. The casts are noisy and brittle. Call sites should use the objects directly and keep the generated output identical.

In this file the declaration set is cast to IGenericBuilder<DeclarationSet> before Configure is called. Inside the callback the writer is cast to IFluentTypes<DeclarationWriter> before AddDefinition emits "export type X = $ref;" bound to the referenced metadata bag. The same pattern repeats in the sibling generators: dictionary types, union and alias imports, and the enum emitter, which also casts EmittedClass to IMetadataBag. These casts probably exist because the members are implemented explicitly, or only on the interface. That leaves every call site depending on an interface name it shouldn't need to know.

Dropping the casts only compiles if the concrete types (or what the callbacks receive) expose Configure and AddDefinition publicly, so that still needs a look in the files not in view. I'd rather do that than add extension helpers, because helpers would just hide the same casts. Behaviour must not change. The "nothing declared" case inside the callback should still register the alias. A snapshot test of the generated alias, dictionary and enum files should pin down identical output.